Encrypting or decrypting with a symmetric key whose length falls inside the cipher's allowed range, but is not one of the sizes the cipher actually accepts, fails today when the key is assigned. The client's cipher accepts such keys by padding them with zero bytes at the end up to the largest legal size. The server should handle these keys the same way, in both encryption paths and in decryption, so data encrypted on one side can be decrypted on the other. Keys that are already a legal size must keep working exactly as before.

Right now each of the three entry points, the encrypt that takes an IV, the encrypt that hands back the IV the algorithm created, and the decrypt, reads `LegalKeySizes` from the algorithm. It passes the key to `CheckKeyLength` with the first range's `MinSize` and `MaxSize` and assigns the result straight to `symmetricAlgorithm.Key`. That only keeps the key's length between the two bounds. A legal size range can also have a step between its allowed sizes, and for AES it does. So a key whose length lies between the minimum and maximum but off a step passes `CheckKeyLength` and is then rejected when it is set as `Key`.

The client's cipher deals with this case by padding such a key at the end with zero bytes up to the largest legal size. The server has to do the same, or the two sides derive different keys and the ciphertext won't round-trip. Rounding up to the next legal step would be the obvious alternative, but it would not match the client. Truncating down to a smaller legal size would not match it either. Padding to `MaxSize` is the one choice that matches.

I'll put the fitting in one private static helper that takes the algorithm and the raw key. It calls `CheckKeyLength` as today, then asks `ValidKeySize` with the length in bits. Only if that says no does it copy the bytes into a zeroed array of `MaxSize / 8` bytes. A shared helper matters here more than usual. The decrypt comment already says the key must be fitted exactly as it was when encrypting. Three copies of this logic could drift apart, and any drift silently breaks decryption of existing data. The three call sites then just assign the helper's result to `Key`. The IV handling around them stays the same.

Edge cases. `CheckKeyLength` may return null, since I can't be sure it never does, so the helper only tests and pads when the result is non-null and leaves the null to fail on assignment as it does now. Keys that are already a legal size skip the padding branch, so their behaviour doesn't change. Because padding happens after `CheckKeyLength`, any length adjustment it makes is applied first. The padded array is always at least as long as the fitted key, because that key is within `MaxSize`. I'm only consulting the first range in `LegalKeySizes`, as before. That is probably fine for the algorithms `GetSymmetricAlgorithm` returns, but it's worth a glance.

Tests should pin down a few things. An AES key of an in-range but illegal length should encrypt without throwing. The ciphertext should equal what encrypting with the same key zero-padded to the largest size produces, which is the client's behaviour. Decrypting that ciphertext with the original short key should give back the plaintext through both encrypt paths. A key of a legal length should produce the same output it did before.